The Concentration GUI presentation-layer files carry many stale using directives for namespaces that are probably no longer needed, or that no longer fit the current Base and BrinoLin libraries. Logging calls also still go through the old IXRORO.Log entry point. The presentation code should build cleanly against the current framework, with each file importing only what it uses and logging going through the shared BrinoLin infrastructure logging.

In this file the namespace block imports a long run of PelnoLor.Base.GUI.PresentationLayer namespaces: Base, Devices, GroupTypes, FieldTypes, Common and Common.Enumerations. It also imports PelnoLor.Base.BaseLib.Enums, the RemoteObjects namespaces, IXRORO.Enumerations, the xtraTreeList and Base.Local control namespaces, and PelnoLor.Concentration.Common.Enumerations. My reading is that none of these are referenced in the body anymore, and some may not resolve against the current libraries. I plan to drop them and keep the ones the code still uses: IXRORO, IXRORO.Controls, the tree-list nodes namespace, WinFormBase.Controls and Controls.Dtm, the attributes namespace, BrinoLin.BasicDataTypes and PelnoLor.Concentration.Common. I also want to add BrinoLin.Infrastructure.Logging at the top, though unqualified Log calls would still bind to IXRORO.Log, because the using IXRORO inside the namespace block is searched first. Whether this particular file already has such calls still needs a look.

The same cleanup applies to the sibling files. There, IXRORO.Log.Enter becomes Log.Enter, and HasToolBar() turns into a property read. The statusBar field becomes StatusBar, RadioGroupRepository takes an extra null argument, and Controller derives from a StateController imported from PelnoLor.Base.GUI.Presentation. I am trimming imports conservatively, because removing one that an extension method or attribute relies on will only show up at compile time. A full solution build is the real check. After that, a smoke test should confirm that the form still lays out its tab control and message bar and still logs on entry.